Captions built from resource keys end in a plain trailing space, so labels read like "Max Temp 35" rather than "Max Temp: 35". Labels should end with a colon separator. The report table's column headers should stay bare names, with no colon and no stray trailing space.

Caption currently looks up the resource with TryFindResource, casts it to string and appends a single space. That suffices as a label prefix, but there is no visual separator between the label and its value. The report ListView's column headers also go through Caption, so every header ends with an invisible trailing space. Once I switch the suffix to ": ", the headers would end with a colon, which is wrong for a grid header.

I'm changing Caption to append ": ", and for the GridViewColumn headers I'm using TryFindResource(headers[i]) directly, so they get the raw resource value. I'm not adding a flag to Caption. That would complicate a tiny helper for a single caller. One difference: a missing key now gives a null header instead of " ", and Caption with a missing key yields ": ". Other Caption callers should still be checked to be sure a colon suits each one. A test should confirm labels end with ": " and headers match the resource text exactly.